The mission tests cover earlier quests, but nothing checks quest 6 end to end, where the combat trader has to be rescued and then joins the town. That path depends on the player actually steering squads during the last page, on the troop selection taking only housed characters, and on the town picking up the rescued trader afterwards. If any of these breaks, the story stalls with no test failing. A test is wanted that plays quest 6 the way a player would, with Robin's and Lucius's squads and followers of their classes. It should require the final page to be won and the trader to be found in the town afterwards.

The test class already has what I need to open the map, tap a quest marker and reach the troop selection through `OpenTroopSelection`. Earlier tests also loop over a mission's script pages, waiting until each one starts and calling `WinPage` to skip it. For quest 6 the first pages can be handled that way. The third page, `QuestMissionLittleBridge03`, is where the trader runs in chased, so winning it by fiat would prove nothing about the rescue. That page has to be played.

Before the raid, the town must look as it does in the story at that point. I generate Lucius with `GenerateCharacter(3, "Lucius")` and four Darkwood villagers, then retrain two as archers and two as swordsmen with `SetNewClass`. Each one gets the main character's `HouseId`, because the troop selection probably takes only characters with a home. After opening the selection I fill each of the two squads up to three, using `GetUnusedFollowersOfType` with the hero's class. This mirrors how the selection fills squads rather than depending on whatever the default happens to be.

For the played page, I want taps, not direct calls into entity AI. The tap helpers already exist in the combat tests as `HeroButton` and `TapInFight`, but both are private. They need to become internal so this class can reuse them instead of duplicating the camera-to-screen conversion. On each loop iteration the test first checks whether a dialog was tapped or the game is over, and stops if so. It skips the iteration while the timer is paused, input is disabled, or less than 0.5 seconds have passed since the last tap. Otherwise, for each living hero it picks the alive, tappable, non-neutral enemy nearest to the trader, or nearest to the hero if the trader has not arrived yet. It clicks the hero button and taps that enemy, but only when the hero's `CurrentTarget` is not that enemy. This avoids re-issuing orders every half second, which would cancel attacks in progress.

The awkward case is a page with no enemies left before the trader appears. If nothing is tappable, the squads would just stand still. In that case, while the trader is still absent, I send each hero to the ground at its own x position near `m_limitPAZEnd - 100`, the top of the page, where the trader is met. Once the trader exists and no enemy remains, the condition is false and no order is given, which is what I want.

I considered calling `WinPage` on the last page as well and only checking the town afterwards. That would skip the trader's spawning and survival entirely, and the escort is the behaviour most worth exercising. A 180-second run limit keeps a stuck fight from hanging the suite.

The test should pin down three things. Every script page must start within the load timeout. The final page must end at `BattleStage.VICTORY`, not just any game over. After `BackToTheTown`, `CharacterManager.GetCharacter("Trader")` must return a character, which shows the rescue carried through to the town roster.